The program does not reliably remember the last data folder and file between runs. Readers, writers, comments and tests do not all use the same spelling of PATH.TXT. On a case-sensitive file system they end up on different files. Every part should use one name.

Right now SelVdb writes the chosen folder and file name to cPath + "Path.Txt" in two places. One is after an existing file is picked; the other is after File.Copy makes a new one. NewSet and DataPath write the same mixed-case name, and FrmMain.GetDataPath and NewSet read it back. Comments, including the one in SelVdb, already call the file PATH.TXT. On Windows the difference in case is harmless. On a case-sensitive file system, though, "Path.Txt" and "PATH.TXT" are different files. A PATH.TXT prepared outside the program, such as by a start-up test, is then never read, and the last-opened file is forgotten.

I am making every literal "PATH.TXT", in this file and in its readers and writers. Any place still spelling it the old way would split the file again, so I still need to search the rest of the project for it. A shared constant would be tidier, but the code builds these names inline everywhere, so I am keeping the fix narrow. A user who has only an old mixed-case file on a case-sensitive system will probably lose the remembered path once. Tests should check two things. First, writing PATH.TXT before FrmMain starts makes it open SAMPLE.VDB5. Second, after confirming in SelVdb, reading PATH.TXT gives back the new folder and name.